The end-to-end tests for the Go app's browsing only check that screens open. They don't check that those screens show the right thing, and several paths have no test at all. A see-all collection should show its row's title and let the user re-sort. A synopsis should show its description. An "On now" programme should open ready to watch. A promotion should open a show page that lists its seasons' episodes, and an episode should play. The TV Shows toolbar entry should open its own tree. A search result should open its title, and a failed search should tell the user why. I want tests that hold all of this in place.

Right now `TheRowsSeeAllTileOpensItsCollectionAndAHomeTileOpensItsSynopsis` taps "See all" and checks three things. The activity is `CollectionView`, there are 14 items, and the first `#carouselItemLine1` is "Northern Static". It then goes back and taps "Skyward Bound", checking only the fragment type and `#AssetTitle`. The promotion test stops at preview playback. The category test stops at the drama filter. The search test checks that "Harbour" finds "The Quiet Harbour" and that "zzqx" gives zero results. None of them check what the user actually reads on those screens, and none follow the next tap into a detail page. That gap is what I want to close. The other files in this change add matching coverage for continue-watching progress and for unknown-title deep links.

For the collection, I'll assert that `#navBarTitle` reads "New movies", so the collection carries its row's title. Then I'll tap the "POPULAR" sort and expect "Iron Meadow" first. That proves the collection offers its category's sort options and that they re-order it. Since I'll pull the first title twice, I'll move the split-trim-first expression into a small `FirstTitle` helper rather than repeat it. On the synopsis I'll also check `#DetailsText` against the description text, not just the title.

The "On now" row is awkward. Its items are probably whatever the fake guide puts on air at the test clock's time, so tapping a hard-coded name would be brittle. I'll go back to home, read the `HomeCatalogViewModel` from the shown `HomeView`'s binding context, and find the `CatalogViewModel` titled "On now". I'll execute its `SelectCommand` with the first item. Then I'll assert that the synopsis title matches that item's `Line1` and that a "Watch now" button is present. This goes around the tap path for that one case. I accept that because the point is what the guide item opens, not how the row is hit-tested, and every other case in the file still uses taps. It means the test needs `IMvxBindingContextOwner`, `HomeView`, `HomeCatalogViewModel`, `CatalogViewModel` and `CatalogItemViewModel` in scope, so the usings may need a look.

For promotions, I'll continue from the preview check. Tapping "Season 2 now streaming" should open the "Harbour Street" page. Its `#Episodes` list should have 2 items, with "Season 1" as the first heading followed by a 4-item carousel. I'll assert that run as one string joined with `System.Environment.NewLine`, so the nesting order is pinned and not just the presence of each piece. Tapping "S1 E2, Zen Drama" should show `#EpisodeTitle` "The New Tenant". Then "Watch now" should land on `FullscreenPlayerActivity`, which closes the loop from promotion to playback.

In the category test, tapping "TV Shows" should show `#Tabs` with 4 items, the first being "All shows". That shows the toolbar opens the shows tree rather than reusing the movies one. In search, after the "Harbour" results, tapping "The Quiet Harbour" should open its synopsis. I'll go back before typing again so the later steps still start from the search screen. For "zzqx" I'll keep the zero-results check. I'll also expect `#SearchMessage` to read "Search is not available right now. Please try again.". That wording suggests the fake backend probably treats this term as a failed search rather than an empty one, which is worth confirming in the fake before I rely on it.

The tests should pin down exact visible strings and counts, and the first-item order after sorting. The season layout should be pinned as a contiguous block. The recent-terms assertion that follows search has to keep passing, so the extra synopsis visit must not add a search term. It still lists "zzqx" then "Harbour", so I'll keep it as the guard for that.